The reader engine sometimes ends up with two IDEF state managers for one configuration. The state manager is created lazily, either in the document-available handler or in the process timer, and both can run at the same time. When they race, each builds its own instance, and events or state can be lost. Only a single state manager per engine should ever exist, no matter which path runs first.

Right now, two places check whether moIDEFStateManager is Nothing and, if so, create a new IDEFStateManager and set its GUID and EnableEvents. One is the handler that reacts to e.State, and the other is the process timer pass, which runs on a timer thread. Nothing orders the two paths. Both can see Nothing, both can build an instance, and the second assignment replaces the first. Because the field is WithEvents, assigning it hooks OwnerStateChanged, so the replaced instance has probably been set up for nothing. Worse, one caller can go on with a half-initialised object.

The existing moThreadLock could serve, but I don't know everything it guards. Reusing it could hold up a whole pass or nest with other locks. I'll add a dedicated ReadOnly moStateLock and wrap just the check-and-create block in both places. Everything after creation runs outside the lock, as before. The lock only covers construction and the two property sets, so it stays short. A test should start both paths at the same moment and assert that exactly one state manager is built, with its GUID and EnableEvents set.